The lookup that checks whether an alternate code is already attached to a selling line queries a table named touch_Stockalt. The alternate codes live in Touch_SellAlt, so the check never finds an existing code. The lookup should query Touch_SellAlt, so existing codes are recognised and not added again on every import.

cmdStockAltFind selects ALTSKU from touch_Stockalt, filtered on StockSellId and ALTSKU. The alternate-code rows are kept in Touch_SellAlt. The find therefore either errors or comes back empty. Whatever runs after the find probably reads a failed or empty result as "not found" and inserts the code again. Other lookups are being brought in line with the real schema in the same way, such as TOUCH_Question's Number becoming QuestionNumber.

The fix is to point the SELECT at Touch_SellAlt and leave the WHERE clause and both parameters as they are. I'll keep the match on both the selling line and the alternate code, as the comment describes, so the same code on a different selling line is still not found. I still need to check that the insert and update commands for alternate codes name the same table. A test should import one alternate code twice and confirm there is one row afterwards. It should also confirm that the same code on a second selling line is inserted separately.